In NextLevelButton.Start, the number of theory tasks in the current skill is held in a variable named `num`, which says nothing about what it holds. Rename it so the hide-on-last-task check reads plainly and is easier to maintain, with no change in behavior.

Start reads SkillsManager.theoreticalTaskIndex and then looks up the current skill through PlayerData.SkillTree.Courses[courseIndex].Skills[skillIndex]. It stores the length of that skill's TheoryTasks array in a local called `num`. If theoreticalTaskIndex + 1 is at least that length, it deactivates the button's gameObject. The comment above the check explains the bound with three tasks: the button hides at index 2, so the next index never goes past the array. With a name like `num`, a reader has to go back to the assignment to understand the comparison. Calling it `taskCount` makes the condition match the comment.

This is a rename of a local variable and nothing more. The condition keeps its `>=` and its `+ 1`, and the lookup path stays the same, so no other code has to change. The edge cases behave as before. At the last index the button hides. With zero tasks it hides too, because index + 1 is at least 0. There is no new logic to test. At most, an existing check that the button hides on the last task and shows earlier should still pass.